Several map behaviours on mobile are not reliably right, and nothing guards them. The search page should offer its entity and location modes when the server holds a geocoding key and the map is geolocalised. Tapping a search result should select the map's own object at that spot, and that selection should still hold when the page returns to the same map control, so the object's widget opens. A state update that already carries its state should be applied to the object's views without asking for the state again. Views made before the renderer attaches should still reach it.

The integration tests for mobile maps already set up a workspace, a map service, a client and a lobby camera at a known location, and they check that a search finds that camera with its link, location and distance. They stop there. They say nothing about what the search page offers, what happens after a result is tapped, or how the map page handles state updates. Those are the paths users hit right after a search, so I want tests that hold them in place.

For the search page, the condition is narrow. The server holds a geocoding key and the map is geolocalised, so the page should offer both modes. I build a SearchPageViewModel from the shared workspace, map service and client, with a mocked device location. I initialise it with parameters where IsGeolocalised is true and assert GeoLocationEnabled. Whether the fixture client really reports a geocoding key needs a check, because the test depends on it.

The selection case is more delicate. Tapping a result probably navigates back to the map page, and that page then hands the same map control to the map service again. If re-setting the control clears or replaces the selection, the widget never opens. The test queries the map's objects and gives a mocked IMapControl that MapId and that object list. It calls SetMapControl, searches for "Lobby" and polls until it has exactly one result. It then executes SelectResultCommand, polls until SelectedLocatableObject is set, and calls SetMapControl again with the same control. The check is that the selection is an IEntityMapObject and is the very instance from the map's own list whose Link is the lobby camera. A copy made from the search result would not count. Polling with bounded loops and short delays keeps the test from hanging if the search never settles.

For state updates, the likely waste is that every StateUiUpdateEvent triggers an EntityStateUIUpdateRequestEvent, even when the payload already carries state. I wire a MapPageViewModel and an ExtendedMapControlViewModel to one EventAggregator. I add one IEntityMapObjectView for the lobby camera and subscribe to the request event to record which ids are asked for. A payload carrying a mocked IStateUiData must lead to ApplyToAffectedViews being called once with exactly one view, and to no request. A payload with null state must lead to exactly one request, for the lobby camera. The null case matters because it guards against simply dropping the request altogether.

The renderer case lives with the Windows controls tests. A map selected again probably builds its views before the renderer attaches to the new control, and any view added in that window could be lost. In that test I add a view to the control, attach a mocked IMapListener with SetListener, and verify the listener receives Add with exactly that view. I also check that Loaded fires. That file needs System.Linq for Single, and this file needs the workspace events namespace for the two event types.

Some things still need a look. The delays in the state test assume the handling is asynchronous but finishes quickly, and I should confirm that no other subscriber publishes a request. Passing nulls into the engine constructor only works if the paths these tests exercise do not touch those dependencies, so I will confirm that as well.